Building the registry helper utilities produces compiler warnings for exception variables that are declared and never used. This happens in the empty catch blocks of the delete helpers and the controlled-folder-access check. GetRegistrySubKeys also keeps a one-use local that adds noise. The file should compile without these warnings and behave exactly as it does now.

Three methods wrap registry calls in try blocks whose catch clauses declare `Exception ex` and leave the body empty. One deletes a subkey tree under strProgramKey, one deletes a named value, and one reads EnableControlledFolderAccess. The comment on the subkey delete says the swallow is deliberate, because DeleteSubKeyTree throws for a missing key. So the `ex` name does nothing and only produces an unused-variable warning. I'll change each clause to `catch (Exception)`. It still catches the same exceptions, and it is quieter than a pragma or a suppression. A bare `catch` would also work, but it reads as broader than what is intended.

In GetRegistrySubKeys, the `key` local is only passed to OpenSubKey. I'll inline `strProgramKey + nameSpace` into the call. The path it opens stays the same, and a null regkey still returns an empty list. Nothing outside these methods needs to change. Existing tests should keep passing: deleting a missing key or value stays a no-op, and a missing namespace still yields an empty list.